Many source files in the DrasaRia front end have piled up using directives for namespaces they no longer reference. Examples are Report, LabelModel, Key.USBdell, Activity and assorted third-party SDKs. The clutter hides real dependencies and ties files to assemblies they don't need. The import lists should be trimmed to only what each file actually uses, with behaviour unchanged.

This file's header imports a long list of namespaces: DrasaRia.Device.Device, LabelModel, Report.Action/Driver/Unit, Resources, YxfSdk, POSModel.Entity and POSModel.BLL, Key.USBdell, Activity.Entity, Pay.Pay4.POSModel, Net, Net.Entity and IDCardReadHelper.M100. As far as I can tell, nothing in the body resolves a type through them. They are probably left over from code that moved or was deleted. I'll drop those and keep the ones still in use: SysManage.Entity, TControl, Device.Printer, Sockets, CustManage.Entity, Newtonsoft.Json, DrasaRia.Pay and System.Linq. I'll do this by hand rather than rely on a blanket IDE cleanup. Extension methods and designer-referenced types can make an import look dead when it isn't, so Linq and Json stay, and each removal needs a compile to confirm.

The same sweep applies to the sibling MainMenu files. One of them also needs a static import of UCOtherkeyboard in place of the old UCOtherAllkeyboard namespace. The test is simply that the solution still builds with no new errors and that forms open and behave as before. If any type becomes ambiguous or unresolved, its import goes back.